The data-access methods that build SQL strings, such as AddCssStyle, ChangeZoneLockStatus and UpdateZoneSortNo, keep every statement in a local named `fp`. The name says nothing about what it holds, so readers of these long nested statements have to work out that it is the SQL text about to be run. I want these methods to read clearly, with the variable named for what it is. The SQL sent to the database and the order of execution must not change at all. This is a readability cleanup only, with no change in behaviour.

Each of these methods declares one local string `fp`. It assigns one SQL statement after another to it and passes it to `LoadCollectionByQuery`, `DataAccessLayer.ExecuteQueryDataTable` or `DataAccessLayer.ExecuteNonQuery`. In AddCssStyle it holds a deeply nested SELECT over TEMPLATES and PROPERTIES, chosen by whether the page already has the control, and later the lookups on controlProp and styleProp. In ChangeZoneLockStatus it holds several UPDATE statements, a SELECT of width, height, left and top, and a SELECT of the Style values. In UpdateZoneSortNo it holds a single UPDATE on SORT. The name `fp` is unclear and hints at nothing to do with SQL. That matters in methods whose statements run past a screen width.

I plan to rename the local to `query` everywhere it appears in these three methods, and nothing else. The string literals, the EscapeSql calls, the concatenation with ztp[0].ParentID, PageID and SiteID, and the branch structure all stay exactly as they are. Each reader of the variable moves to the new name with it. Because this is a local, no callers elsewhere in the project depend on it, so no other code has to change.

The code suggests a more ambitious option: give each statement its own variable, such as a styleQuery or a lockQuery. I am not doing that here, because the single reused variable is load-bearing in ChangeZoneLockStatus. After the style-handling block, `ExecuteNonQuery` runs whatever the variable last held. That is either the Style UPDATE built inside the nested ifs, or the preceding Style SELECT when the inner branch doesn't assign. Splitting the variable would force a decision about that path, and that is a change in behaviour, not a rename. The same is true of UpdateZoneSortNo, which sends an UPDATE through `ExecuteQueryDataTable`. Both points probably deserve their own look, but they are out of scope for a rename, and I keep the execution paths as they are.

For edge cases, I have to catch every occurrence of the name, including the reassignments deep inside the nested blocks of both methods. If one is missed and a different variable is used instead, the code may still compile and run stale SQL. A leftover `fp` reference would simply fail to compile, which is the safe failure. I also check that the new name doesn't clash with any other local or parameter in these methods. None of them already declares `query`, and the separate `newProperties` string in AddCssStyle stays distinct.

Nothing else has to move. The XML doc comments talk about parameters, not this local. The namespace, method signatures and the handler calls through `Esnek.BLL.ObjectHandlerFactory` stay the same. If other methods in the same class also use `fp`, they should probably get the same rename for consistency. I'll check the rest of the file before finishing so the naming doesn't end up mixed.

For verification, the build must succeed, and any existing tests that exercise AddCssStyle, ChangeZoneLockStatus and UpdateZoneSortNo should pass unchanged. The real invariant is that the exact SQL text reaching `DataAccessLayer` and the template handler is identical, in the same order. That includes the trailing `ExecuteNonQuery` in ChangeZoneLockStatus on both the branch that builds the Style UPDATE and the branch that doesn't. If the data layer can be substituted in tests, recording the executed statements and comparing them to before would pin this down. Otherwise, a careful read that the rename touches only the variable name is the check.